In the sales contract code, the result of nUpdateContracts is stored in a local called "aa" in two places. The name says nothing about what it holds. It should follow the project's Hungarian-style naming so readers can tell it is the method's integer return value.

Two methods in this sales page build objContracts from the form controls: the mortgage bank from ddlMortagageBank and the period from txtMortagagePeriod. Each then calls new ContractsDB().nUpdateContracts(objContracts) and keeps the integer result in a local named aa. The name is a placeholder and hides what the value is. The rest of the codebase uses n-prefixed integers such as nOperatorID and nBuildingID, and the related cleanups elsewhere replace names like iii and iberassBuildingID the same way. So I'll rename both locals to nReturn.

This is a rename only. The call, its argument and the OperatorDetail setup that follows stay as they are. Each aa is a local in its own method, so the two renames cannot collide. I still need to search each method for any later use of aa and update it, or the build fails. Nothing about behaviour changes, so the test is simply that the project compiles and the contract update paths run as before.